The player tests do not cover two cases. The "Pick" prompt is only checked when the player turns before walking, so it is never tested against where the player looks after reaching the spot. The cinematic test always starts from a level look.

Right now the first player test turns with "Mouse X=-45" and then walks forward for 40 frames with "Vertical=1". It asserts the arrival position, the "Step1" sound and the "Pick" text all at once. Because the turn happens before the walk, it cannot tell whether the prompt depends on gaze at arrival or only on the walking direction. I want to reach the same position, (0, 1.52, 1.525), by strafing with "Horizontal=-1" for 40 frames. Then I turn with the mouse and run one extra frame so the look change is processed before asserting "Pick". This probably means the pick check runs a frame after the rotation. The position and "Step1" assertions stay where they are.

The cinematic test eases the body to CinePos with look turned off. It starts from a level pitch, so a reset of pitch would go unnoticed. I will add one frame of "Mouse Y=10" first, so the easing starts from a pitched view. The spawn hint tests are being reworked alongside this.